The tax-related table cells carry tracker ticket references (prefixed "CA-" with a number) in their inline comments. Examples are notes on width calculations, bindings and icon choices in TaxRateCell and the sibling tax cells. Those IDs point at an issue tracker that means nothing to someone reading the code now. They clutter the comments and date the codebase. The ticket references should be stripped from these comments while the explanatory text is kept. The cells must build and lay out exactly as they do today, with no change to behaviour.

In TaxRateCell the constructor works out a width from App.Instance.DeviceDetails.ScreenWidth() times 0.5. It sizes the taxName label and the outer stack from that width, binds taxValue to FormatPercentage, and picks a platform-specific icon through Device.OnPlatform. Several of these lines carry trailing or leading comments such as "CA-42371", "CA-42609", "CA-42310" and "CA-42825". These comments sit next to a short rationale: use the app screen width because of USB binding, fix overflow, ends in space if null, UI fixes, needed for auto stack. The rationale is worth keeping. The ticket prefix is not.

My approach is a comment-only edit. I drop the "CA-nnnnn" token and its colon, and I leave the descriptive text and any existing spelling as it stands. I could rewrite the comments into fuller explanations, but that widens the scope and risks inventing context I can't verify, so I keep the wording. Some comments consist only of a ticket ID, as with the XAlign line in TaxRateListEditableCell. For those I remove the comment entirely rather than leave a bare "//". Other comments chain several tickets, like the WidthRequest notes mentioning "was 200" and "was 180". For those I keep each fragment's text and drop only the IDs.

The same pattern runs through TaxRateListEditableCell, TaxProfileListCellCA and TaxProfileCellCA, plus probably other cells in the project, so those get the same treatment. A project-wide search for "CA-4" in comments should confirm nothing is missed. I'll take care not to touch string literals, or class names like TaxProfileCellCA, where "CA" is part of the identifier. Nothing executable changes, so there is no behaviour to test. A clean build and a quick visual check of the tax screens are enough to confirm that no code was touched by accident.